When the system type is "LORLEREL I COMERCIAL", looking up a product's data (code, stock control type, base unit, XML unit, SAT key and unit key) does not work. The rest of the routine depends on that result, such as the check that data exists. The Comercial branch should return the product row the same way other lookups do, so that the unit key rule applies and processing can continue.

In the Comercial branch the code builds one SELECT through ICLSdevuelveDts.DevuelveDTS, a query over admProductos left-joined to admUnidadesMedidaPeso with a CASE for the unit key. It then takes .Tables(2) from the DataSet it gets back. A single SELECT should fill only the first table. Index 2 probably throws, or at best points at a table that isn't this query's result, so dtsResults never holds the product row that the following Rows.Count > 0 check expects. The estruc_producto lookup elsewhere calls the same helper and reads .Tables(0), which supports the idea that the helper puts the result at index 0. I should still check DevuelveDTS to make sure it never adds extra tables in front.

The fix is to read .Tables(0). The query, the CASE rule (control type 4 and a nonzero cidunixml uses that unit's cclaveint, otherwise the base unit's) and the where clause all stay as they are. A test should run the Comercial path for an active product and confirm that one row comes back. It should also check that a type-4 product with a nonzero XML unit gets the XML unit's cclaveint, and that an inactive or missing product gives zero rows rather than an exception.